Some names in the find-and-replace service do not match what they hold, which makes the code harder to follow. The result of NeedsImagePath is stored in a variable called `handled`, although it only says whether a PDF has to go through the page-image redaction path. The watermark helper is named as if it only works on temp files, yet one of its callers passes the final output file. I want these names to say what they actually mean, with no change in behaviour. It matters because someone reading the code should not be misled about when a file counts as handled or which files get watermarked.

Today, in two places in FindReplaceService, the code inspects the original input with PdfInspector.AnalyzePages. It then stores the result of NeedsImagePath(inspection, ...) in a local called `handled` and branches on it to announce and take the redaction-by-image route. Nothing has been handled at that point. The value is a decision about which path to take, so `needsImagePath` describes it exactly. In the first place the force-OCR argument is `forceOcr`. In the second it is `includeOutlinedText`, which a nearby comment says serves as the force-OCR input there. The rename does not touch either argument. The AutoOutlinedProvider handling between the assignment and the branch stays as it is too.

The watermark helper is ApplyWatermarkToTempAsync(filePath, watermarkText). It has three call sites. Two pass `currentInput`, which in those flows is a temp file. The third, in the branch that copies `inputPath` straight to `outputPath`, passes `outputPath` itself. Its doc comment says it works "via a temp file" because the engine reads and writes whole PDFs. So the temp in the name is an internal detail, not a requirement on the argument. What the helper does is overwrite the given path with a watermarked version, so ApplyWatermarkInPlaceAsync fits all three callers. I considered keeping the name and adding a comment at the outputPath call. But the name would still mislead anyone who reads only the signature. The body, including the fixed options of size 10, opacity 0.3 and position Bottom, stays exactly as it is.

This is a pure rename. I need to update every reference. The helper is private static, so its callers are probably all in this partial class, but since the class is partial I will search its other parts too. The locals are scoped to their blocks, so their renames cannot collide with anything outside the enclosing method. I should check that nothing nearby in those methods already uses the name `needsImagePath`. The doc comment above the helper already speaks of modifying a file through a temp, so it still reads correctly after the rename.

The same kind of cleanup is happening in other files and follows the same idea. In OperationLogService, `fileSuffix` becomes `operationType`. In XmpMetadataWriter, `stream` becomes `root`. In OutputNaming, the tuple element `HasCorpus` becomes `HasRowData`. The last one is a named tuple element, so any caller that reads `.HasCorpus` has to change as well. That needs a look across the project.

Since behaviour should not change, the existing tests are the main check. A build plus the current find-and-replace tests should pass unchanged. If no test covers the direct-copy branch, where a file with nothing to replace is copied and then watermarked, one would be useful. It should assert that the output at `outputPath` carries the watermark and that the input is left untouched. That pins down the in-place meaning the new name promises.